When a party group is edited, its old relationship rows are only partly cleared. Rows in D01_PartyGroup_R that belong to the group but carry a different D00 value than the current organ survive the edit and linger as stale links. An edit should replace the whole set of relationships for the group.

In the "edit" branch, the code first deletes the group's existing rows and then probably re-inserts the submitted ones. The delete on dbo.D01_PartyGroup_R filters on both DGroupID = strPartyGroupId and D00 = strOrganId. Any row for the same group stored under another D00 is not deleted. After the edit, the group still carries links that are no longer in the submitted set. The delete on D01_PartyGroup_A01_R right after it already filters only on DGroupID, so the two tables are handled unevenly.

I'll make the D01_PartyGroup_R delete filter only on DGroupID, like the A01 delete. I'm not adding more organ-specific logic, because the group as a whole owns these rows. I'll leave the extra strOrganId argument in place. String.Format ignores unused arguments, so it does no harm, though it could be tidied later. A test should seed rows for one group under two D00 values, edit the group, and check that only the newly saved rows remain. Rows for other groups must stay untouched.